The wafer description form no longer builds against the current wafer description class. In three places (choosing the reference die, setting the reference die offsets, and loading a map file) it reaches block 0 through `Blocks.Item(0)`. The rest of the project indexes `Blocks` directly and reads `Blocks.Length`.

The form should compile again and keep doing exactly what it does now:
- record the reference die row,
- record the column and row offsets,
- set up block 0 as a one-column root block from the map file.

Everything else depends on these values.

When the user picks a reference die, the form writes `RowRef` into block 0's `About`. It uses `SelectedIndex - 1` so the "NAME,XLOC,YLOC" header row is skipped. After the offsets are computed, it writes `ColRefOffset` and `RowRefOffset` into block 0 and into `lnRefDieXOffs` and `lnRefDieYOffs`. When a map file is loaded, block 0 gets:
- an empty `ParentStructure`,
- `Columns` set to 1,
- `Rows` set to the count of `strdata`,

and then `UpdateWGridsHS` runs. All of these go through `Blocks.Item(0)`. Elsewhere, `Blocks` is used as `Blocks(n)` and `Blocks.Length`, which suggests it is now probably a plain array. A VB array does not offer `Item` as a normal member, so that call no longer resolves.

One option is to give the wafer description class an `Item`-style accessor or a collection wrapper so the old call keeps working. That would add a second way to reach blocks just for this form, while every other caller already indexes `Blocks` directly. I will switch this form to `Blocks(0)` so it matches. The same cleanup is happening across the project: `UseCustomZ` and `TestAllBlocks` are now read without parentheses, `Die` becomes `DieON`, and the search-order check uses `clsWaferDesc.ProdOrder.RowThenCol`. Other forms may still use the old calls and need a look.

Behaviour must not move. Each assignment keeps its target field and value, and the -1 for the header row stays, along with the `CShort` conversions. These paths already assume block 0 exists, and that assumption does not change. Testing should confirm the project builds, then check three things:
- picking the first die after the header gives `RowRef` 0;
- the offsets in block 0 match the text boxes;
- after a map load, block 0 has 1 column, a row count equal to the numeric entries, and no parent.